The OCR view's code is harder to read than it should be. Two result-handling blocks each build a list of recognised lines that nothing ever reads. The request method that posts an image to the general text-recognition endpoint uses names with an "Other" suffix that suggest a second request that does not exist. The base64 helper has a misspelt local. I want this cleaned up without changing behaviour. The same image should still be sent the same way, and the same concatenated text should still appear in the text box.

Today the two places that handle the recognition response both do the same thing. They cast "words_result" to a JArray and walk each token. For each one they cast it to JObject, read "words", append it to a running string, and also add it to a List<string> called strs. After the loop the running string goes into this.text.Text. The strs list is filled and then dropped. Nothing reads it, so it is dead allocation and a misleading hint that the lines are kept separately somewhere. The explicit JObject cast is also unneeded, because a JToken indexer with a string key already gives the child value. I'll drop the list, add and all, and index the token directly. The JObject cast would throw if an element were not an object, and the plain JToken indexer probably throws for non-object elements too, so that case should not change. I'm not changing the odd placement of _mainWindow.CloseLoading() inside the loop, which means it runs once per result and not at all when the array is empty. That is a separate concern from naming.

The request method reads like it was copied out of a larger routine that made more than one call. I'm tempted to rewrite it around HttpClient, which would be the modern choice. But that changes headers, keep-alive handling and error types, and this task is only about clarity. So I'm staying with HttpWebRequest and renaming only. otherHost becomes url, webrequestOther becomes request, otherStr becomes image, otherDataString becomes body, and the byte array becomes bodyBytes. The stream and reader names follow the same pattern. The final contentOther variable goes away, and I return the ReadToEndAsync result directly. The method still lowercases "post" for Method, still sets KeepAlive, and still url-encodes the base64 image into an image= form body and sets ContentLength from the encoded bytes. The method, the endpoint path and the token query parameter are identical, so the wire format should not move.

In getFileBase64 I fix baser64 to base64 and rename arr to bytes. I'm deliberately leaving the single Read call and the manual Close alone. A single Read isn't guaranteed to fill the buffer, and there's no using around the stream, but those belong to a different piece of work.

The same tidy-up applies across the views. In the recording list view, the local path only aliases the loop's source path before it is passed to the Recording constructor, so that alias can go as well. I'll check the remaining callers for similar leftovers, but nothing outside this file depends on these locals.

There is nothing new to test in behaviour. A check worth keeping is that a known image still produces the same concatenated text. It should also confirm that a response carrying an error returns early, as it does now. If I can stub the endpoint, I'd assert the request is a POST whose body starts with "image=" and carries the url-encoded base64 of the file bytes.